On a craft demand card in the demands list, "Préparer ce craft" does not prepare the craft. It opens the demand-progress view instead. It should load the demand's recipe into a preparation plan on the Fabrication page. The "Avancement de ma demande" button there should still show my share and my confirmed receptions. Three flows also need end-to-end coverage against the fake guild server: loading the next page of calls in Mes sorties › Historique, linking a running Mes sessions session to a call, and publishing the session's result to the call's channel.

Today the craft card wires "Préparer ce craft" to the same routine that the Fabrication page's "Avancement de ma demande" button uses. Both paths open the progress view. A player who wants to prepare the craft from a demand lands on a progress summary and gets no preparation plan. The fix in the app is to send the card button to a routine that prepares the craft for that demand record, passing r. The Fabrication button gets its own progress routine. The rest of my work is in the UI test class, so these flows stay fixed.

I am extending the existing demands test rather than adding a new one, because it already creates a craft demand and takes a share of 1. Right after the share is taken, I click "Préparer ce craft" and let the dialog run "Charger la recette". Then I wait until the form's preparationPlans list holds exactly one plan. Next I open "Avancement de ma demande" on page 9 and collect its label texts. I assert they contain "Ma part : 1 · réceptions confirmées : 0". Placing this before the reception is confirmed pins the zero count. Then I go back to page 16 and let the existing reception-confirmation step finish the test. The test name should mention the craft preparation too.

For the history paging, I seed the server with 31 finished calls ("Terminée"), dated one day ago and earlier, before signing in. On the Historique tab, the first load should show 30 cards. The list waits between two loads, which the code comment gives as 25 s. I do not want the test to sleep through that. So I reset the private nativeCallsAfter field to DateTime.MinValue by reflection, click "Afficher les calls suivants", and wait for 31 cards. That pins both the page size and the fetch of the next page.

The sessions test needs the app to believe the game is running. The cheapest way is to copy /bin/sleep into the test directory under the name Albion-Online and start it with 600. I wrap that in try/finally and kill the process, so a failure does not leave it running. The flow I pin: sign in, open the call details, join the call, and start a session on page 18 as "Testeur". Then I wait for playCurrent to be set, go back to Mes sorties, and associate the session. That step must answer the confirmation naming the "Avalonien T8" call and the "Session associée." notice. Then I end the session and wait for Ended to be set. Last I share the result, confirm "Publier dans le salon du call ?", and wait until the server's state.json contains the session's Id.

Joining is the edge case. The shared call has one slot. The test fixture probably keeps server state between tests, so whichever test runs second finds the slot already taken by this account. Clicking "Ma participation" again would then drive a dialog that is not needed. I am moving the join into a small helper. It clicks only when no "1/1" label is present, and then always waits for "1/1". The existing Mes sorties test calls the helper too, so both tests behave the same whatever order they run in.

Still to check are the page indices 7, 9, 16 and 18, and the exact dialog texts the Reply matchers look for. The state.json check is a plain substring match on the session Id. That is weak but enough to show the result was published.